The module ordering list in the systray settings form puts the Up and Down buttons in a column to the right of the list. That column takes horizontal space, and the list only gets part of the width. Move the two buttons into a row along the top so the list can run the full width below them. It should still stretch when the form is resized.

Right now lstModules sits at the origin, 264 wide and 342 tall. It is anchored to the left and right (and probably top and bottom too). btnUp sits at x 277 and btnDown one row lower at y 32. Both are anchored Top|Right, so they ride along the right edge as the form widens. I want the buttons side by side across the top instead: btnUp at (0, 0) and btnDown at (80, 0). The list then starts at y 32, just below them, and gets 352×320. Its right edge then lands roughly where the buttons' right edge used to be, and it keeps its existing anchors, so it still stretches.

I drop the Top|Right anchor on both buttons. Left at its default, they stay pinned to the top-left. A Right anchor would make them drift away from the list's left edge as the form grows. The 80 px step assumes the default button width, since no Size is set for them here. That layout needs a look at runtime to confirm the two buttons don't overlap. A manual check should cover the form at its default size and when resized. Both buttons should stay in the top-left corner, the list should fill the rest and resize cleanly, and the tab order (list 0, Up 1, Down 2) should stay the same.